Several identifiers in the duel code are misspelled, including the cached start position in the smoothed move-toward-target logic (`_starPosition`). The misspellings make the code harder to read and search. They should be corrected to proper English across the project without changing any behaviour.

The move helper works like this. When `targetPosition` differs from `_prevTargetPosition`, it caches the current transform position, stores the new target and records `Time.time`. It then computes progress from elapsed time plus `Time.deltaTime`, times `_moveSpeed`, divided by the distance from the cached start to the target flattened to the current y. It lerps between the two points and forces y back. The only problem is the field name `_starPosition`, which reads as "star" rather than "start". I'll rename it to `_startPosition` at its declaration, where it is captured, and in both the `Vector3.Distance` and `Vector3.Lerp` calls. The arithmetic stays exactly as it is.

The field is private and carries no serialization attribute, so renaming it cannot affect saved scene or prefab data. The same cleanup covers other typos: `stillPlayin`, `SubscribeCharacaterChanged`, `_defailtResponse`, and the serialized `_triggetStayMessages` and `_weaponTrail...PoinName` fields. Those serialized ones still need a look for existing assets that reference the old names. Nothing new needs testing here. The project should compile, and movement toward a changing target should look the same as before.